The Urdu/English finger-course self-check has a name tied to an old implementation number, which tells nobody what it covers. It should be named as the full-keyboard smoke run, in line with the other finger-course smoke runs. It must keep building and keep exercising the arrow-key speed test after the course entry point's flag is renamed to mean "speed test".

Today this method, RunImplementation54Validation, saves the user's preferences and drives the finger course in Urdu and English. It checks keypad handling, then starts the "navigation-arrows" stage twice with StartFingerCourse(arrows, physical: true). The first run confirms that finishing a physical-key speed test early cannot pass the stage. The second presses 80 keypad targets and ticks the timer to a full run. The smoke helpers are being pulled into one shared set (Check, SmokeSettle, WaitForTextRenderAsync, SmokeCapture), and the other entry point becomes RunFingerSmoke. So this method should be renamed RunFullKeyboardSmoke to match, and whatever calls it, probably the app's smoke dispatcher, needs the new name too.

The second change is needed because the calls use a named argument. The StartFingerCourse parameter is probably being renamed from physical to test, since it selects speed-test mode rather than anything about physical keys. Named arguments stop compiling when a parameter is renamed, so both calls must become test: true. I am keeping named arguments rather than switching to positional ones because a bare true would hide which mode is meant. The behaviour to pin down stays the same: the early finish is recorded as incomplete and fails FingerCourse.Passed, and the full 60-second run is recorded as complete.